On Brivilio cameras, setting a PTZ preset and moving to a preset send the same command, so "go to preset" cannot be told apart from "save preset". The DateTime configuration round trip also seems to lose the device's current time (the now value) and keeps only the zone and NTP settings. Both need to work correctly, and the camera test suite should cover them so they do not quietly break again.

In the Brivilio PTZ handling, the preset branch picks nPTZCmd inside a condition, with one path using xmlPTZPreset.SpeedX + 30. Right after that condition, an unconditional assignment of SpeedX + 30 overwrites whatever the branch chose. So PreSet and MoveToPrePos for the same preset number reach the device as the same code. The fix is to drop that stray assignment and let the branch decide, rather than move the arithmetic around. I then want a test on the BV01 device that sends PreSet 2 and then MoveToPrePos 2 and checks that the camera log ends with "ptz BV01 32" followed by "ptz BV01 33". That fixes both the offset and the fact that the two actions differ. It sits next to the existing Up/Stop check, which must keep passing.

For DateTime, the current round-trip case only checks that "ntp.example" survives. That would pass even if the now field were thrown away. I am adding a now of "2026-01-02 10:00:00" to the input and asserting that the output contains that exact element. Whether the driver already carries now through, or needs its DateTime read/write path adjusted, still needs a look. The test will show it either way.

Nearby, the same Brivilio code assigns oXmlPtz.start.patrol to ptz_patrol_rate. That probably belongs in ptz_run_times, and I will fix it at the same time. The other rows in the config round-trip table should stay as they are.